The gimmick gacha component builds its ability icon sprite name itself, as "abi" plus the master data's DLR id string, with "9999" when there is no ability data. Other places showing ability icons may resolve names differently, so icons can go out of sync. Icon naming should follow the shared ability-icon convention. Unused helper members on the gimmick components should also go.

Right now, when the ability sprite is shown, the component formats the sprite name in place. It uses "abi{0}", where {0} is either ability.ability_data.GetMasterData().GetDlrIdstr() or the literal "9999" when ability_data is null. That duplicates naming knowledge that belongs with ability icon handling. If the convention or the fallback icon ever changes, this spot would quietly show the wrong or a missing sprite. I'll route it through AppModuleAbilityHelper.GetIconSpriteName and pass the master data, or null when ability_data is null. That way the helper owns the null fallback too, instead of this caller picking "9999". I still need to check that the helper accepts null and produces the same result the old code did. Otherwise the empty-slot case changes visibly.

While I'm here, the nested struct's Clear(), IsPlayEnd() on this component, and IsPlayEnd() on AppModuleGimmickEnhanceComponent look unused. I'll drop them after searching for callers across the project. A test should confirm the icon name matches the old output for a real ability and for a null ability_data.